Before the wizard has created a custom media, two things crash with a null reference. One is WPF asking whether the Apply command can run. The other is a tray number being picked. Until a media exists, Apply should simply be unavailable and tray selection should do nothing, so the wizard stays usable.

Right now `canApplyCommand` reads `_customMedia.SynchState` and calls `_customMedia.Equals(this._media)` without checking whether `_customMedia` exists. Its own comment assumes the wizard has already created a media before WPF queries it. WPF can query CanExecute at any time, though, including before that point. The tray-number handler has the same problem: its first statement reads `_customMedia.IsAssignedToTray`. So a tray change coming in early throws.

I don't want to force media creation earlier, because that would change the wizard's flow. Instead I'll add the missing case to each method. `canApplyCommand` will return false when `_customMedia` is null, placed ahead of the existing checks. The tray handler will return early on null, before its other rules, so an empty number and a non-empty number are both ignored while there is no media. Both comments will be updated to say this. Tests should pin three things: CanExecute returns false with no media, choosing a tray with no media changes nothing and doesn't throw, and both behave as before once a media exists.